A theory test in the XepTests suite asserts that event queries treat numeric parameters by value and combine NOT, LIKE, IS NULL, OR and AND conditions. The suite should stop asserting this query-condition behaviour. Only behaviour we want guaranteed should be pinned there.

QueryConditionsCompareNumbersByValueAndCombine opens XEP with Reading and stores 3 or 12 readings. The count depends on whether the largest expected level exceeds 3. Sensor is "s" plus i mod 2, or null when i is 3. The test runs a WHERE clause with one integer parameter and compares the returned levels. Worked by hand, the expected sets are consistent with the data: {12}, then {1, 2}, then {2, 3}. So the problem is not wrong expectations. The problem is that the test pins NOT, LIKE, IS NULL and the combined boolean logic of the query grammar as guaranteed behaviour. I don't want the suite to hold that.

Rewriting the cases would still leave that grammar pinned, so I'm dropping the whole theory instead. The preceding test, the one that expects "constructor refused", stays as it is. Afterwards I need to check whether Reading, the System.Linq usages and the Theory/InlineData imports are still used elsewhere in the file. If any become unused, I'll tidy them up. Nothing new needs testing.